Two hints in this background settings view, one for the alarm-clock management switch and one for the passage-gate switch, still use the old ZenrarenTipsCtrl_KF custom message box. The rest of the app is moving to the shared MessageBoxHelper. These hints should look and behave like every other prompt.

Right now each disabled-feature branch builds a new ZenrarenTipsCtrl_KF.CustomMessageBox, calls MessageShow with title "提示", the hint text, a "关闭" button label, an empty second label and false, and then calls ShowDialog. That ties the view to an old control library, while the other views are being moved onto MessageBoxHelper. They change MessageBoxHelper.MessageBoxEx.Show to MessageBoxHelper.Show and swap in ShowDialog and ShowError. I want these two hints on MessageBoxHelper.Show(message, title) too, so the messaging code comes from one helper.

The hint texts and the "提示" title stay exactly as they are. The passage-gate branch still returns straight after the hint, and the alarm branch still only shows it. I'm dropping the explicit "关闭" button label. The helper's default button is probably fine for a one-way notice, but I still need to check that MessageBoxHelper.Show is modal. Otherwise the return in the gate branch would run before the user sees the box. After that, the file may not need the ZenrarenTipsCtrl_KF reference at all. A test should check that each hint is shown with its text and title while the feature switch is off.